The helpers that build the default procedures wire commands together with SafeLinkTo, but each call names the consuming command and its input first and the producing command and its signal second. That is the reverse of how data flows, so it is easy to wire a template backwards. This matters most where a signal feeds an input with a different name, such as the omega symbol feeding "omega". Every link should read as producer signal, then consumer input, and each template must end up wired exactly as it is meant to be.

Right now every SafeLinkTo call in this template puts the consumer first. The integrate parser gets "Potential" and "δt/δE" from the command as "InputX" and "InputY". The time parser's "rowTime" gets the integrate step's "IntegratedResultY". The "E vs t" plot takes X from "Time" and both Y and Z from "Potential". The same pattern shows up in the Levich and Koutecky-Levich sequence: √ω and 1/√ω use ω, 1/current uses the calculated current, and the "intercept" input uses output "a" of regression2. I am putting the helper's parameters in source-then-destination order. Each call site then has to swap its two pairs, or it would quietly link the wrong way.

I could keep the old order and add a comment at each call, or add a second, source-first helper beside the old one. Either way two conventions would remain, and that is what causes backwards links. One order across all callers is cleaner. When I swap, I keep each key next to its own command. Where the names differ, such as ω with "omega", idCalcCurrent with "current", and "a" with "intercept", a careless swap would pair a signal with the wrong command. The Y and Z plot links both read "Potential", so they stay two separate links. Other procedure builders probably call SafeLinkTo too, and they still need a look so none keep the old order.

A test should build each default procedure and check the links by direction. For example, the integrate command's "InputY" should come from the procedure's "δt/δE", and iLimParser's "intercept" should come from regression2's "a". It should also check that no link is created the other way round.